When the after-transfers action is Sleep or Hibernate and the machine fails to suspend, nothing reports it. This happens, for example, when hibernation is switched off. The failure should surface as an error carrying the Windows reason, so callers can tell the user instead of silently doing nothing.

Today the Sleep and Hibernate cases call SetSuspendState and throw away its boolean result. The Hibernate branch already carries a comment saying the call fails when hibernation is disabled through powercfg, and that failure goes nowhere. Whoever triggered the action sees no suspend and gets no explanation. The fix is to check the return value and, on false, throw a Win32Exception built from Marshal.GetLastWin32Error, which needs System.ComponentModel imported. That fits the usual P/Invoke pattern and puts Windows' own message into the exception rather than a made-up string.

For GetLastWin32Error to mean anything, the SetSuspendState DllImport must declare SetLastError = true. I still need to check that declaration. Callers of this method probably need a look too, to make sure a thrown exception reaches the user and does not crash a transfer callback. A test is hard without a real machine, but it should confirm that a false result raises Win32Exception for both actions.